The score screen still checks the unranked value of the Rank enum by its old name, NoRank, while the rest of the project now calls it Rank.None. The score screen should use the new name, and an unranked result must still show its accuracy without a trailing dash.

The score screen fills the accuracy label's _format once with string.Format. It bakes in the accuracy as {0}. It keeps "{1}" and "{2}" so the later translation pass can fill them. It puts the " - " separator in slot {3} and the rank colour from NameLookup.GetRankColor in slot {4}. The separator is left empty when rank == Rank.NoRank. Then _keys[2] is set to NameLookup.GetRank(rank) and UpdateLanguageText rebuilds the text. Since the enum member is now Rank.None, the comparison has to use that name. A blanket rename is the whole fix. The comment that says the separator is left empty for NoRank should change too, so it does not point at a name that no longer exists.

I still need to check that NameLookup.GetRank and GetRankColor handle Rank.None wherever they switched on NoRank. GetRank probably returns an empty key for it, and an empty key renders as an empty string. A test should show two things. An unranked result prints only the accuracy, with no dangling " - ". A ranked result shows the separator and the coloured rank name.